Filling empty sound slots on test-built scene components works in two different ways. Clips.FillUnset only gives a silent clip to single AudioClip fields. The boss scene's own Sounds helper also fills sound and music command fields and empty arrays. Other scenes now call Desktop4Boss.Sounds just to reach that fuller behaviour, which ties unrelated scenes to the boss builder. I want one shared way to fill every empty sound slot, living with the other clip utilities, so every scene gets the same complete filling from one place.

Right now the boss builder owns a pair of Sounds helpers. The generic one takes a component and hands it back so it can wrap a chain of Set calls. The params one walks each component's type hierarchy up to MonoBehaviour and looks at every declared instance field, public or not. It skips a field that already holds a non-empty array or a live UnityEngine.Object. Otherwise it picks a filler by the field's element type: a one-second silent clip for AudioClip, Desktop4Scene.Sound for PlaySoundMonoCommand, and Desktop4Scene.Music for ChangeBackgroundMusic. For array fields it wraps that one filler in a one-element array. Clips.FillUnset does less than this. It only sets single AudioClip fields that are null.

The real problem is where this code lives and the fact that it exists twice. The shooting-game and file-marker builders and the space player ability builder all call Desktop4Boss.Sounds, so they depend on the boss file for a general utility. Clips already has a method with the right name and purpose that does less. I can see two ways forward. One is to keep Sounds and point everyone at it. The other is to move the full logic into Clips.FillUnset and drop Sounds. The second is better. Clips is the natural home, it already holds Silent, and it leaves one method instead of two that do nearly the same thing. So FillUnset gets both the generic single-component form and the params form. Silent is called directly inside it, and the boss file calls Clips.FillUnset everywhere it used Sounds, including the two-argument call for bigLumi and breaker. The Sounds doc comment moves over, since it describes the new behaviour.

In the same spirit, the booty scene has a private Sound helper that is the same as Desktop4Scene.Sound: a node with a PlaySoundMonoCommand and a silent clip of the given length. I will delete that helper. Its local function and the eye's hitGroundSound will call Desktop4Scene.Sound instead, so there is one way to make a sound command.

Widening FillUnset changes behaviour for anyone who already calls it. Those callers used to get only AudioClip filling. Now they will also get new child nodes for empty PlaySoundMonoCommand and ChangeBackgroundMusic fields, and empty arrays of those types will turn into one-element arrays. That is probably what those scenes want, but I still need to check each existing FillUnset caller for tests that count children or expect empty arrays. The skip test uses current as UnityEngine.Object != null, which relies on Unity's overloaded null check. A destroyed object therefore counts as empty and gets replaced, which matches the old Sounds behaviour. Fields of any other type are left alone, and an array that already has items is not touched even if some of its entries are null.

Any call site that used the params form with an array, such as the GetComponents<MonoBehaviour>() call in the shooting-game builder, must still bind to the params overload and not the generic one. Passing a MonoBehaviour[] should resolve to the params form, but I will confirm it compiles and fills every component on that game object.

A test should cover these cases. A fresh component with a null AudioClip field gets a clip named after the field. An empty AudioClip array gets exactly one element. A PlaySoundMonoCommand field gets a child of the target's transform named after the field. A field that was already set keeps its value. Fields declared on base classes below MonoBehaviour are filled too. After that, the boss, shooting-game, file-marker and space player scenes should build as before with no reference to Desktop4Boss.Sounds.